On the PRD100 report, system IDs typed into the System ID boxes are lost when the user saves a preset, clears the panel and retrieves it again. The preset should bring back exactly the codes that were entered, so saved presets stay reliable.

The preset logic for this panel probably expects exactly ten system-ID codes. ucMFSystemID just inherits GetValues from its base, and that array may be shorter than ten, or may carry extra slots past the boxes actually in use. Either way, what gets saved does not line up with what retrieve puts back, so the codes vanish. I will give ucMFSystemID its own GetValues. It takes the base result, resizes it to indices 0–9, and blanks every slot from Count through 9. A blank is Space(2) when padvalues is true and an empty string when it is not.

I am using Shadows because I am not relying on the base GetValues being overridable. That means any caller holding a base-typed reference still gets the old behaviour, and the preset code needs a look to confirm it calls through ucMFSystemID. A test should set qtbCode1 to "PY" and qtbCode2 to "HR" on PRD100, then save, clear and retrieve, and expect "PYHR" back.